Across the app, many source files import namespaces they never use. These include leftover or similarly named ones such as controls, models, hardware, util, data and printer. The clutter produces IDE and compiler hints, hides real dependencies, and makes refactoring harder. The unused imports should go, with no change in behavior.

This file imports MELTETIX.ModooPos.App.controls, MELTETIX.ModooPos.App.models and MELTETIX.ModooPos.App.hardware, and the file probably does not use them. The models import sits right beside model, model.db and model.orderServer, which the code does rely on. The near-duplicate name is confusing and could lead a reader to the wrong type. The cleanup spans many files. Several others carry stale imports like util, data/Data, printer, Model next to model, and some unused IBatisNet sub-namespaces. I am trimming only the using directives and leaving the code itself alone. The other route, suppressing the warnings, would keep the noise.

The risk lies in extension methods and name resolution. Dropping a namespace could silently remove an extension method or change which type a name binds to. So I still need to check that nothing in this file depends on these three namespaces. The FormWaitJob alias and the Printer import stay as they are. The test is simply that the project builds cleanly and behaves as before.